When saving the language-specific texts for a main text, the lookup of the existing translation uses the logged-in user's client and module. New records take the main text's client and module instead. When these differ, existing translations are not found and duplicates or wrong records result. The lookup should match the main text.

Inside the loop over languages.Values, the code calls ALTextverzBase.GetById with LoginUser.PUserInfo.PMandant and LoginUser.PUserInfo.PModul, together with this.PALTextverz.PTextNrKey and the language ID. The existing comment admits the mismatch: new records get the client and module of the main text. So if the logged-in user's client or module differs from the main text's, the lookup probably misses the existing row for that key. A new ALTextverz is then created instead of the stored one being updated, which can lead to duplicate-key errors or orphaned translations. The lookup might even pick up a record from another client.

The fix is to pass this.PALTextverz.PMandantKey and PModulKey into GetById so the lookup and the creation use the same key. I also rewrite the comment to match. I'm not changing how new records are filled in, because that part is already right. A test should save translations for a main text whose client or module differs from the logged-in user's. It should check that existing language rows are updated and not duplicated, and that rows of other clients are left alone.